Several test classes in the License test suite each carry their own private copy of the same small helper. It reads a list of named properties off a JSON row as strings so that one assertion can compare many fields at once. The copies are identical, and every new test file tends to paste in another one. I want a single shared version, so the tests stop duplicating it and any later change to how fields are read happens in one place. Test behaviour and the asserted values must stay exactly as they are.

Right now this test class declares a private static Fields(JToken row, params string[] names). It maps each name to (string)row[name] and returns the results as an array. The tests use it to compare a whole row against an expected string array in one Assert.Equal: the OPD follow-up dashboard rows, the ER document-uploading list, the OPD tariff login responses, and the MHC process-flow rows. The same one-line helper appears verbatim in other test classes for the T14L, T14S and T14E seeds, and probably in more files besides. Nothing is wrong with it as written. The trouble is purely repetition.

The tests already route everything through the static Site class: Site.Post, Site.Sql, Site.Query, Site.Today. That makes Site the natural home for a shared Fields. Every test file already depends on it, so no new using directive or type is needed. A separate base class for the tests would also work, but these classes don't share a base today. Introducing one would touch each class declaration and would make Fields behave differently from the other Site helpers for no gain. An extension method on JToken is another option, but it would be an extra file and an extra style alongside the existing Site.X convention. I'll put a public static Fields on Site with the same signature and the same body, so every call keeps its current meaning.

The edge cases carry over unchanged as long as I copy the body exactly. A missing property gives a null JToken, and the string cast turns that into null in the array. A numeric JSON value converts to its string form, which the tests depend on, for example "2" and "0" in the dashboard counts. Callers pass both a params list and an explicit array, such as new[] { "Department" }.Concat(Board).ToArray(). So the signature has to stay params string[] with JToken as the first argument. In the tariff login checks the first argument is the result of Site.Post itself, so Site.Post must keep returning something that can be passed as a JToken. It already does today, because the local helper accepts it.

For this file the job is to delete the local helper and change each call to Site.Fields. The same edit applies in License14ControllersTests, License14ApiEvvotecTests and the T14S test class. I still need to search the project for any other private Fields declarations. Any copy left behind would still compile because it shadows the shared one, but it would defeat the purpose. I also need to check whether System.Linq and Newtonsoft.Json.Linq are still used in each file once the helper is gone. They probably are, since Select, Where, OrderBy and JToken casts appear throughout.

Nothing else has to change. The expected arrays, the SQL seeding, the endpoint names and the request payloads stay the same. Each class keeps its own constants, like Board and Followups, because those are specific to the tests that use them.

Verification is just the existing tests. If Site.Fields matches the old helper, every assertion in these classes should pass unchanged against the same seeded T14O, T14L, T14S and T14E data. A new test that targets Fields alone doesn't seem worth adding. If I wanted one, it would pin a missing property coming back as null and a numeric value coming back as its string form, since those are the behaviours the row comparisons quietly depend on.